The video player classes misspell the first parameter of SetVideoInfo as "lowResVideId". That clashes with its sibling highResVideoId and looks wrong in IDE hints and named arguments. It should be spelled lowResVideoId consistently in the abstract base class and in every override, with no change in behaviour.

DummyRemoteVideoPlayerBehaviour overrides AbstractRemoteVideoPlayerBehaviour.SetVideoInfo. Today it takes lowResVideId and copies it into LowResVideoId, along with the other fields. It does not start playback. The typo comes from the abstract declaration, and the real remote player's override repeats it. C# does not require override parameter names to match the base. Renaming only this file would compile, but callers using named arguments would see different names depending on the static type. So the rename belongs in the abstract method and in every override together.

The body here only needs its one assignment updated to the new name. Before finishing, I should search the project for "lowResVideId" in case a caller passes it as a named argument. Such a caller would stop compiling after the rename. This cleanup sits alongside other spelling fixes, such as Encryped becoming Encrypted and Witch becoming With. Those touch method names, so their callers need a look too.

No behaviour changes, so a test only needs to confirm that SetVideoInfo still stores LowResVideoId, HighResVideoId, AutoPlay and Loop as given.